Several test classes each carry their own copy of a frame-stepping wait helper and of "take an item out of the inventory". The copies differ in timeouts and in timing: some rely on fixed sleeps, some do not. This makes tests drift and flake. We want one shared, player-faithful way to do both, available to every game test.

Today StoryTests, CutsceneTests and DialogueTests each define a private WaitFor. One is fixed at 15 s and returns nothing. One takes the timeout and returns the time taken. One is fixed at 10 s and returns the time. Picking an item is duplicated too. StoryTests' PickItem waits on Director.BlockControl, the ReachInPants animation and InventoryWindow.IsOpen. CutsceneTests' Hold and EndingTests' UseOnHero instead press Return and then sleep fixed amounts ("wait 2", "wait 0.5"). Those sleeps are guesses, so they are either slow or flaky. I'll move one WaitFor into the GameTest base as a protected static. It takes an optional timeout defaulting to 15 and returns the seconds taken, so every existing caller fits it.

Beside it goes a condition-driven PickItem. It waits until control is free, presses and releases Return, waits for the window to be open with control released, clicks the slot and asserts the cursor action. I'm dropping the explicit ReachInPants wait. Waiting for the window to be open with control released already covers the animation, and checking an animation name is brittle.

CutsceneTests switches Hold to PickItem and EndingTests' UseOnHero calls it. The local copies go away. DialogueTests' callers now get 15 s instead of 10, which is harmless.